Several methods carry an "Async" suffix even though they are synchronous and return no Task: SyncDataAsync, which returns void, and SendDataAsync, which returns an ApiResponse directly. The names mislead callers into thinking they can await them. The names should describe how the methods actually behave.

The account-sync method SyncDataAsync returns void and hands its work to RunSync. The network service's SendDataAsync returns ApiResponse<string> directly. Neither returns a Task, so the "Async" suffix breaks the .NET convention. A reader might try to await them, or might expect something they cannot get. The file's header comment also names SyncDataAsync. I could make them truly asynchronous instead, but that would change their behaviour and every caller's flow. Dropping the suffix keeps behaviour identical and only fixes what the names promise.

Because these are interface members, I have to rename them everywhere: SyncData on the sync interface and its implementation, and SendData on INetworkService and its implementation. Every caller needs updating too, including the many PostData helpers in the API client, plus the doc comment. Other callers, for example UI code calling SyncData, probably exist and still need a look. The optional showSyncFinishMessage parameter and its default stay the same. No behavioural test is needed beyond the build compiling and the existing sync and API tests still passing.